The FR2 dialog's test suite stops at the basic read/write jobs. Nothing checks the two reader-parameter tabs, "read all parameters", or exporting and importing the configuration as an .xls file. A regression in any of these would go unnoticed.

One bug is already visible. On the anti-collision parameter, selecting the write option does not enable the value combo box, so the user cannot pick a value to write.

Wanted: the anti-collision write option enables its combo box. Each of these jobs is checked end to end against the simulated reader, so what is written is what is read back.

The dialog's anti-collision group has a write option, bnWAC, and a read option, bnRAC, plus a value combo, cmbAC. The handler chkWAC_CheckedChanged_1 is meant to enable cmbAC and clear bnRAC when bnWAC is checked. It has no Handles clause, though, so nothing calls it. Checking bnWAC leaves the combo in whatever state it was in before. The fix is to wire the handler to bnWAC.CheckedChanged. Adding an explicit AddHandler elsewhere would only split the wiring across two places, so the Handles clause is the simpler choice. Other handlers in that class may be unwired in the same way, and that still needs a look.

Most of the new coverage follows one pattern: tick the "write" control and send, expect status 00, then tick only the "read" control and send again, and compare the returned data. I'll put this in one small helper so every parameter is a single line. The catch is that the selector controls are of mixed types. Polarisation, tries allowed, E5, channel data, signal margin and power use CheckBoxes. Interface, anti-collision and, probably, number of channels use RadioButtons. The helper takes ButtonBase and sets Checked through a type test. For radio pairs in one group, setting one option also clears the other, so writing "false" to the write button is harmless.

For Parameter -1- I cover each option with concrete expected bytes: polarisation V as 56, tries 5, E5 3, three channel bytes, signal margin 300 as 01.2C, and both power values. Multiplexing only needs a read that fills the MF boxes. For region code I don't want to hard-code the simulator's encoding. I only assert that USA and Europe read back differently, which still shows that the value round-trips.

Parameter -2- needs more care. For the filter, I set a mask and list the filters, expecting the mask in the first slot and an empty second slot. Then I turn filter mode on and do a fixed read on the read/write tab, which should return the filtered answer. With filter mode off, the same read should list exactly one EPC. Protocol mode is checked for both single- and multiframe. Interface is checked for on, and anti-collision for both off and on. This is where I also assert cmbAC.Enabled right after checking bnWAC, which pins down the wiring fix. Output mode has no read path here, so I only check the response command B7 and status 00. The multi-response clicks pass a count to the harness's Click, presumably so it waits for that many replies; I'll check its signature before relying on it.

"Read all parameters" gets one test comparing all twelve summary boxes at once, against the defaults the simulator is expected to report. For export and import I write tries-allowed 9 and export through the file dialog the harness feeds. Then I open the sheet through Excel automation and check the label in A4 plus several values in column B. This ties the test to an installed Excel, which I accept because the feature itself depends on it. For import I change tries to 4, import the exported file, and confirm the IDENTControl channel message. A fresh read should then show 09 again.

The tests should pin down the exact bytes for each write/read pair, the enabled state of cmbAC, the filter on/off behaviour, and the round trip through the file. They must also delete the temporary .xls afterwards so runs don't leave files behind.